Several test comments across the suite begin with "Job NN:" prefixes, such as "Job 58" and "Job 62". They point to a numbering scheme that means nothing to readers of the tests. The comments should describe only the behaviour under test, so they stay clear without that outside context.

In this test class, two comments carry such a prefix. One sits above LoopListRecyclesTheRowsThatScrollOutOfItsPanel, explaining how NGUI scrolling moves content and clip offset and recycles rows through the pool. The other sits above ANewPlayEndsTheModelsPendingPlay, about CAvatarModel firing a pending Play's end callback when another Play starts. The text after each prefix already stands alone. So I only drop the "Job NN:" tag and capitalise the first word. I don't rewrite the wording, and the test code itself stays untouched.

The same cleanup belongs in the other test classes that use the prefix: AvatarTests, EnvironmentTests, MiscJobTests and SceneInputTests. That way no stray job numbers remain. Where a comment wraps onto a second line, only the first line needs editing. No behaviour changes, so the existing tests should simply still pass as before.